Several components still crash on degenerate but reachable setups, and the tests treat those crashes as expected behaviour. A SolidLine that is first built with a single point and later given two points throws when rebuilt. A Repositioning with no configured elements logs a NullReferenceException. A PositionCorner in a scene without any camera fails at Start. These cases should do nothing harmful instead of throwing, and the test suite should stop asserting the exceptions.

Right now this test file encodes the crashes as behaviour. SolidLineKeepsTheMeshWithFewerThanTwoPointsAndThrowsWithoutOne builds a line from one point, which passes. It then sets two points and expects CreateLine to throw NullReferenceException, apparently because the first call left no mesh behind. The UIRepositioning test ends by making a bare Repositioning and checking that the engine logs hold an "Exception" line mentioning NullReference. PositionCornerWithoutAnyCameraFailsAtStart makes a PositionCorner, steps the engine once, and expects the same kind of log line.

These assertions document defects, and other suites are dropping similar ones. The bookmark popped from an empty stack no longer needs to throw. The leaderboard fetch for an unknown level loses its NullReferenceException check. Configuration lookups with no products or prices lose theirs. Keeping any of these tests would either fail once the components are guarded or would block the guards. The simplest honest step is to delete the crash assertions. For UIRepositioning, I only cut the trailing Repositioning lines, so the anchoredPosition check stays as it is.

The guards themselves belong in the component code. SolidLine probably needs a mesh that exists before the point count is checked. Repositioning needs to tolerate missing elements. PositionCorner needs to skip its work when no camera is found. Each of those still needs a look. Later tests can pin the positive outcome: no exception logged after a step, and a usable mesh once a two-point line is rebuilt. I leave those out here rather than guess how each guard ends up behaving.